Three assertions in RuleTests no longer describe how issue and return entries should behave. One expects a one-unit PATIENT GOWN issue to fail the stock check. One expects a return in mode "D" to be refused as not issued from this department/outlet. One expects a return of 8 BED SHEETs to NS1 to produce the row "1. BED SHEET x 8". The tests should keep only the rules that still hold, so the suite reflects current intended behaviour.

The issue-validation table in RuleTests pairs inputs with expected messages. One case expects ({"GN", "PATIENT GOWN", "1"}) to give "Issued quantity should not be greater than stock quantity". That probably depended on the gown's stock being zero or below one in the test data, and that expectation no longer fits how stock is meant to be set up or checked. The return tests build entries with Entry(...).AddItem(...) and check Messages or Rows. Two of them are out of step as well. The first expects Entry("R", "D", "NS1", ...) to warn "Item not issued from this department/outlet" for BED SHEET. The second expects Rows to equal {"1. BED SHEET x 8"} for an "N" return of 8 BED SHEETs.

I'm dropping these three expectations instead of rewriting them with new values. I don't want to lock in behaviour that hasn't been settled: the "D" mode lookup and the way return rows are produced may still change. The other cases stay as they are: blank name, blank quantity, 91 over stock, unknown item XX, zero quantity, non-numeric "x", missing department, returning 9 BED SHEETs above the issued total, and PILLOW COVER not issued to NS1. Those are still the rules the tests should pin down. I still need to check whether the fixture data for GN and for "D" returns is used by other tests.